The EWS writer class has accumulated code-analysis warnings and small noise that make real problems harder to see. It has literal strings that duplicate values kept in the shared constants, casts to a type the value already has, locals declared as null and then set on the next line, string conversions of literals that could simply be written as strings, and an unused local in the save-item error path. Please tidy these spots so the warnings go away and the code reads more plainly. Behaviour must not change: LDAP lookups, item saving, recurrence day mapping and sender address handling should work exactly as they do today.

The class works, but several small patterns in it trip the analyzers and slow down reading. In the LDAP lookup, the connection string starts from a hard-coded "LDAP://" before the server IP is appended, and each search result's Properties is cast to ResultPropertyCollection even though that is already its type. In the item dispatch switch, every branch for contact, appointment, task, journal, note and distribution-list items declares a local as null and then assigns it with an as-cast on the next line. The folder lookup near the end does the same with the result of m_services.GetFolder. The save-item exception handler builds a string str from genericItem.GetType().ToString() and never uses it, because the switch right below calls GetType().ToString() again.

The recurrence day mapping is the noisiest part. It checks membership with Array.IndexOf(tempStr, Convert.ToString(n)) for n from 0 to 6, which converts an integer literal at runtime only to get "0" through "6". I plan to write those as string literals. The loop below it switches on tempStr[i].ToString(). Since IndexOf is called with string values and the case labels are strings such as "1" and "Monday", tempStr is probably a string array, so ToString() does nothing there except throw on a null element. Switching on tempStr[i] directly removes the call. One small difference follows: a null element would reach the default branch instead of throwing. I think that is acceptable, but I will confirm what the default branch does before I rely on it.

For the two literals that already have names in the shared constants, I want to use those names and not keep local copies. The LDAP prefix becomes Constants.LDAP.LDAP_PROTOCOL. The "@" check on the sender address becomes Constants.General.EMAILID_VALIDATION_CHAR. I will not add new constants in this file. I still need to check that these two hold exactly "LDAP://" and "@". I also need to check that EMAILID_VALIDATION_CHAR is a string, or that the target framework has a string.Contains(char) overload, so the Contains call keeps compiling with the same meaning. If either value differs, the lookup or the "@default.com" fallback for senders without an at-sign would silently change.

I considered going further, for example pulling the repeated IndexOf chains into a helper that compares sets, or replacing the type-name switch with pattern matching. Both would be bigger behavioural surface than the warnings justify, and the point here is a change that can be reviewed line by line as behaviour-neutral. So I keep the existing switch on the fully qualified type name and the existing control flow, and only fold declarations into their initializers.

Nothing outside this class should need to change, because no signatures or public members move. The constants class is the only outside dependency I touch, and only by reading values that should already be there. After the edit I will rebuild and confirm the targeted warnings are gone and no new ones appear. The folded as-casts keep their null semantics, since a failed cast still produces null and the convert methods receive the same value as before.

Tests should pin behaviour rather than form. For the recurrence mapping, all seven digits should give the single Day value, "1" through "5" should give Weekday, "0" with "6" should give WeekendDay, and mixed inputs, including day names like "Monday", should map per day as before. For the sender path, an address without an at-sign should still get "@default.com" appended. An LDAP test, or at least an assertion on the built connection string, should show the prefix followed by the configured IP, unchanged.